When a player leaves a world and a new server session starts in the same game run, Weldero probably keeps the configuration that was applied at runtime in the previous session. A fresh session should reload the startup configuration file so that settings don't leak between sessions.

Today `Weldero.Plugin.ApplyConfiguration` replaces `Settings` for the rest of the process. Nothing visible here ties the loaded settings to the lifetime of a `ZNet` instance, so a value pushed at runtime, such as `MovementSpeedPercent` of 40, probably survives into the next session. The startup file's value of 65 is what a new session should start from. The fix likely hooks the creation of a `ZNet` and reapplies the startup file there. That seems better than resetting on shutdown, because a crashed or abandoned session may never shut down cleanly. The exact hook still needs a look in the plugin code.

The test should cover exactly this. It applies a custom value, creates a second `ZNet` component, lets frames run, and expects 65 again. Creating the extra `ZNet` overwrites the singletons. So the test must destroy that object afterwards and restore `ZNet.instance`, `ZDOMan.instance` and `ZRoutedRpc.instance` from the original world, letting frames settle, so the other fixture tests are not disturbed.